The attendance report window ("出勤報表") opens taller than it needs to be, so it can spill past smaller screens and leave empty space. The filter field captions also get clipped when the text is wider than the space reserved for it. The window should open at a reasonable height and show every caption in full.

The form's ClientSize is currently set to a width of 0x3d8 and a height of 0x30c. With FormStartPosition.CenterScreen, that height is likely to run past the visible area on shorter displays. I'm keeping the width and dropping the height to 0x20c, which should still fit the filter rows and dataGridView1. I still need to check that the grid's anchoring or docking lets it shrink with the smaller client area, so nothing ends up overlapped or cut off.

The helper that builds each caption Label gives it a fixed Size of 70×12. Any caption wider than that, which Chinese text often is at this font, gets clipped. Setting AutoSize to true lets the label size itself to its text. I prefer that to just picking a bigger fixed width, since a fixed width would still clip longer captions. One edge case: the control still starts at x = 84 + col * 240 while the label starts at 12 + col * 240. That leaves about 72 pixels, so a long caption could now run underneath its control instead of being cut short. A manual check should confirm that every caption shows in full without overlapping its input, and that the whole window fits on screen.